Quota method items whose expression names a quantity by its code (such as SL for a wall's left-side area, or Vm for a column's volume) never match the component's calculated results, because the engine keeps results under the quantity's name. Those items fall back to their stored value, so the reports show wrong quantities. Items should pick up the calculated result whether the expression holds the code or the name.

Today GetQuantity asks the instance's AnalysisStatus for a result keyed by item.Expression. If there is no status, or no result under that key, it returns item.Value. The engine stores each result under the quantity's name, while a quota item's expression carries the quantity's code. A wall item written as SL therefore finds nothing and quietly reports its stored value. I will resolve the code first: look in status.PropertyItems for an entry whose Code equals the expression, and if one exists, query GetResult with that entry's Name. If no property matches, I still query with the raw expression, so expressions already written as names keep working. I prefer this to changing the engine's keys, which other consumers probably depend on.

When there is no status, both lookups give null and the item's own value is used, as it is now. Codes are compared case-sensitively. The report tests are being rebuilt over a calculated add-in project with walls and a column across storeys. They should pin that items coded SL and Vm report the calculated areas and volumes, not the stored values.